After a content download fails (for example with a 404), the next download's loading ring misbehaves. The failed request seems to linger, so the ring reads as finished and hides too early, and the user gets no progress feedback on the retry. On the next tap the ring should appear at full size and stay until about half a second after that download ends.

On the error path in ARExperienceMgr's download coroutine, the code records m_WWW.error on the status object and marks it done. It then calls Loader.EndLoader() and yields out, but m_WWW still points at the failed request. Whatever drives the ring from the current request probably still sees that dead request as complete. The next download therefore starts with the ring already treated as finished, and the ring vanishes instead of tracking the new load. The cleanest fix is to clear m_WWW on that error path, as the success path presumably does once it finishes. Special-casing stale requests in the loader would spread the knowledge of failure into another class, so I prefer not to.

The test in SparkTests needs to pin this down end to end. It uses the server, opens page3 and points fileServerUrl at a "/gone/" path. A tap must then drop out of the experience, and "Error downloading content: 404" must appear in the log. After restoring the URL and stepping, a second tap must show the ring at scale one straight away. The ring must reach zero only after more than 0.4 s, which leaves frame slack under the half second, and DemoModel(Clone) must finally appear.